The sort screen's code no longer compiles against the current shared library. The object edit type enumeration there has renamed its members, and the question-level message box now names its caption argument differently. So the assign, judge and remove operations and their undo and redo handling fail to build, and so does the "continue registering?" prompt. The sort module needs to follow the library's current names. Behaviour must not change: each operation's undo record must still be recognised and restored correctly, and the prompt must still return true only when the user answers Yes.

This class writes undo information at three points, and each one is tagged with an edit type from ManagerBase.EnumObjectEditType. The assign path begins a record with AUTO_ASSIGNMENT and adds the current SortSettings before reassigning. The judge path does the same with JUDGE_ALLITEMSVALUES. The removal of unnecessary input items passes REMOVE to CreateSortUndoInfos before RemoveInputObjects runs. Later, the undo and redo handlers read EditType on the SortUndoRedoItem and branch on those same three values to decide what to restore. The question prompt calls MessageBoxBase.ShowQuestionLevelMessage with a named argument, title, for the caption.

The shared library has moved on. The member names that the edit type enumeration uses now are probably Assign, Remove and Judge. The message box method's caption parameter is probably now called Caption. A named argument binds by parameter name, so the old title: label stops compiling even though the value and its position mean the same thing. Neighbouring files are being adjusted to the same library in the same way: renamed file type members, a different open mode member, and using aliases that settle the Manager and Input name clashes. So this is part of one coordinated catch-up, not a change in design.

I will rename the references in place instead of adding compatibility aliases or a local wrapper enum. The enumeration belongs to the common library, and shadowing it here would leave two vocabularies for the same concept. For the message box I will keep the named-argument form and only relabel it to Caption. Switching to a positional argument would depend on the parameter order, which I would have to confirm, while the named form still documents what "#AppName#" is for.

What matters for correctness is pairing, not spelling. The value passed to Begin, or to CreateSortUndoInfos, for each operation must be the same value that the matching undo branch and redo branch test. If the assign path were tagged with one member and the Undo handler tested another, the code would still compile, but undo would fall through every branch without restoring anything. So I will change the begin site, the undo comparison and the redo comparison for each of Assign, Judge and Remove together, and then read all three chains to confirm they line up. It is also worth checking that the new member for the judge path still means what the old one did: undo restores only the judge items and values and leaves the layout list alone, as the comment at that call describes. Assign restores the full layout settings. The removal undo passes an empty list straight through, and that does not depend on the enum name.

Other files probably need the same renames, such as the item view's paste and add paths and the dialogs using file type and open mode values. I should also check whether anything else switches on these edit types, for example a general undo dispatcher in the shared library, because a missed site there would behave the same silent way. I will leave the Japanese comments and the surrounding logic as they are.

A test should run assign, judge and an operation that triggers the removal of unnecessary items. For each one it should call undo and then redo, and check that SortSettings and the input objects return to the expected state each time. Above all, each undo must take its intended branch and not do nothing. For the prompt, a test should confirm that only a Yes result gives true, while No or closing the box gives false, and that the caption is still the application name placeholder.